The ItemData list item exposes its first ID under a short, unclear property name, and other copies of the class in the project use different names for the same value. Callers and list controls need one predictable, readable name for the first ID everywhere.

In this file, ItemData keeps its first ID in strID, and the property that reads and writes it is called d. The other copies of the class use b, g or strData for the same value. Anything that wants the first ID of an item, like a combo that reports the selected item's ID, has to know which copy it holds. I'm renaming the property to ItemData in every copy, next to the existing ItemData1 style. The getter still returns strID and the setter still writes it. In the other files the class also moves into an Elementos namespace, so references to those copies need a look.

While I'm in this file I'm qualifying the Day call in clsFecha's month-end loop as DateAndTime.Day. The month-end logic stays the same, but the call should not bind to some other member named Day, probably one in scope after these moves. A test should check that a combo returns "" with nothing selected. It should return the selected item's ItemData and ItemData1, read by index as well, and give "" for an index out of range. An item whose first-ID property has another name, such as d, should still return its ID.